Schema loading reads the main schema and the referenced schemas from `tp:schema` children directly under the source element. The metadata XML now keeps schemas nested inside a schema-set container. Loading should read the main schema and every referenced schema from that nested layout, so templates stored in the new format load correctly.

Today the code saves `source.XPathSelectElement("tp:schema")` into `mainSchemaStream` as the main schema. It then collects every `tp:schema` element under `source` as referenced schemas and copies each into its own `MemoryStream`. With the nested layout those XPath queries find nothing, so the main schema is null and the referenced list is empty. I will go through the container with `GetOrAddElement("schemaSet")`, then `GetOrAddElement("schemas")`, and take the first child of `schemas` as the main schema. For the referenced ones, I will take the children of every `schemaSet` child whose local name is `schema`. Matching on `LocalName` avoids namespace-prefix problems that a prefixed XPath could have.

One edge case needs care. `GetOrAddElement` creates missing elements, so reading a document with no schemas changes the source. `Elements().First()` will then throw on an empty `schemas`. That probably needs an explicit error. A test should load a document in the nested layout and check that the main schema content arrives in the stream. It should also check that the count of referenced streams equals the number of children under `schema` elements.